MatchManager no longer builds. It is split across several files, and some of those parts disagree with each other. Some colour checks name colour values that the enum does not have: `empty`, `Empty` and `JoyStickHoldEmpty`. A block-type branch names a nonexistent `empty` block type. Several Y-shape checks are called from the Y-type dispatch but are never defined. The class needs to compile again as one coherent partial class. Every Y-shape variant that the dispatch expects should detect its five-block pattern and produce a Star, so that Y matches work on the board again.

In this part of MatchManager, the Y-type dispatch calls CheckMatchYType_1_1 through 1_3, 2_1 through 2_3, 3_5 and 3_6, but none of those methods is defined. The colour guards in the hand-written Y checks, and the guard at the start of a line, compare against `ColorType.empty`. One branch in the changed-position loop tests `specialMatchType == BlockType.empty`. The enum has no such members, so none of this compiles. The other parts have the same problem with `Empty` and `JoyStickHoldEmpty`. One part still declares `public class MatchManager` without `partial`, and `allMatched` and `matchList` are declared more than once across the parts.

The colour the guards should exclude is `ColorType.Random`. Next to `None`, that is the value a cell carries when it has no real colour of its own, so it must never seed a match. I replace every stale colour name with it, here and in the other parts. The block-type branch that falls back to a plain 3-line check should test `BlockType.Fly`. That is probably the special type meant to take that path, but I still need to look at where Fly blocks are produced to confirm it. In the other files I make the V-type part partial, drop its own `allMatched`, and remove the duplicate fields and the unused Firebase import from the X-type part. After that, `allMatched` and `matchList` are declared in only one part.

For the missing Y variants I could copy the long form of the existing 3_1-style checks eight more times. Each of those checks is a long chain of lookups, colour comparisons and list building that differs only in the directions walked. Copying it would bury the geometry in repetition. Instead I write one rule, CheckMatchYShape. It takes the anchor plus four paths, each a short sequence of ObjectUtils.PositionType steps. Each new variant then reduces to a single line naming its four paths, and the comments say which arm of the star the anchor sits on. I leave the existing hand-written checks alone to keep the change contained.

The helper has to follow the same conventions as its neighbours. It returns at once if resultType is already set, so an earlier shape wins. It rejects a missing anchor or one coloured None. A path that runs off the board gives a null position, and that stops the walk and the match. Each of the four reached blocks must exist, be isRemoveAble, and share the anchor's colour. Only when all four pass does it add the five blocks to mainMatchList, skipping any already present. It then sets allMatched and records a Star at the anchor, with the anchor's colour and the five blocks as sourceBlocks.

Multi-step paths matter for 3_5 and 3_6. Their branches sit diagonally beyond the stem's far block, so those paths are two steps long: first LeftDownx2 or LeftTopx2, then a single step. The helper walks such a path step by step from the anchor, and any off-board step yields null. The order in which the dispatch tries shapes stays as it is.

A test should pin down, for at least one variant of each family, that five removable same-coloured blocks in the exact shape produce a Star at the anchor with all five in sourceBlocks. It should also check that a single wrong colour, a non-removable arm, or an arm off the board yields no match. A pre-set resultType must be left untouched, blocks already in mainMatchList must not be duplicated, and an anchor coloured None or Random must never start a match in the existing checks.